The shooting code in CannonShoot uses local variable names with numeric suffixes or vague wording: Muzzle1, hit1 (which actually holds a TankHealth, not a hit), soundSource1 and enemyhealth1. That makes the damage, kill-counting and effect-cleanup logic harder to read and review than it should be, especially since hit1 sits right next to the real raycast hit. Give these locals clear, descriptive names that say what they hold. Behaviour must stay exactly the same, including damage, kills, impact sound, muzzle effect lifetime and recoil. The same tidy-up is wanted in the other scripts that share this naming habit.

When the fire rate counter reaches nextFire, CannonShoot spawns the "Muzzle" prefab from Resources at BulletSpawn. If ShootRaycast is set and the ray hits something on the "TankCollider" layer, it finds a TankHealth under the hit's parent. It subtracts Damage from CurrentArmor, clamps the armour at zero and counts a kill only when the PhotonView is mine. If audio is not muted, it plays the metal impact sound from a temporary GameObject that is destroyed after the clip's length. It also pops the damage number. An "Enemy" layer hit does the same against EnemyHealth.Armour and counts the kill on every client. After that, recoil is applied as an impulse and the muzzle object is destroyed after half a second.

None of that logic is wrong for this task. The problem is the names. hit1 is the worst, because it reads like a second RaycastHit while sitting beside the real hit, yet it is a TankHealth. Muzzle1, soundSource1 and enemyhealth1 carry a "1" that distinguishes them from nothing in this method. A reader has to trace each one back to its declaration to learn what it is. I want names that state the role: MuzzleFlash, tankHealth, soundSource and enemyHealth.

I am deliberately keeping this to renaming locals. The code invites bigger refactors, such as pulling the tank and enemy damage branches into helpers or caching GetComponent lookups. Mixing those in would make it harder to confirm that nothing changed in behaviour. I use MuzzleFlash rather than a camelCase name so it matches the same rename in Gun, where the local is currently just m. The two weapon scripts then describe the same effect object the same way. The other touched scripts get the same kind of cleanup: photonView1 in CustomPhotonView, the MyObject1, PublicObjects and PublicObject1 loop variables in CustomNetworkView, and Target1 in CustomSmoothFollow, which becomes followPoint.

The edge case is name collisions. Each new local must not clash with a field, property or other local in scope. In particular, tankHealth, enemyHealth and soundSource still need a check against members of CannonShoot, and photonView against anything inherited in CustomPhotonView. A local that silently shadows a field would compile but could confuse later edits. I also need every use of each old name updated, including the muzzle Destroy call at the end of the block, well away from its declaration, and the metal-sound Destroy call.

Since this is a pure rename, a test should check that observable behaviour is identical. A shot at a tank collider should reduce CurrentArmor by Damage and clamp it at zero. It should increment Kills only on the owning client and add to DamageDone. A shot at an enemy should reduce Armour and count the kill. The impact sound object should be removed after MetalImpactSound.length, and the muzzle object after half a second, or after one second in Gun. A clean compile plus a quick play session covering both hit types is probably enough.